Code in the Units namespace (latitude, longitude, angle, distance and gain conversions) calls the .NET math routines through the short name `Math`. Now that the common library also has its own math namespace, for shared helpers such as linear interpolation, that short name can resolve to the wrong thing, and these files break or become ambiguous. Every call site needs to resolve to the standard library again, with no change to results, so conversions and parsing stay exactly as they are.

In the latitude class, the DMS and DM formatting methods build their tuples with `Math.Abs` on the degree part. The direction letter is taken from the sign of the original angle, so a value like -0.5 still reports south even though its degree part is zero. The parse branches for DMS, DM and DD also use `Math.Abs` when an explicit direction character overrides the numeric sign. Inside `MitaTia.Tap7.Common.Units`, C# looks up the simple name `Math` through the enclosing namespaces before it checks `using System`. Once `MitaTia.Tap7.Common.Math` exists, `Math.Abs` probably binds to that namespace and fails to compile. The sibling longitude, angle, distance and gain files have the same problem.

I could rename the new namespace, but other code already imports it, for example the interpolatable table. I could also put a `using Math = System.Math;` alias in each file, but that is easy to forget in new files and hides the collision. Writing `System.Math.Abs` (and `Round`, `Log10`, `Pow`, `PI`) in full is explicit and needs no per-file setup. The new double extensions in the Utility namespace follow the same style. The remaining Units files and any other file under `MitaTia.Tap7.Common` that uses bare `Math` still need a look.

The behaviour must not change at all: same sign handling, same tolerance checks, same rounding. Tests should pin the existing results. Formatting -0.5 latitude should give 0 degrees, 30 minutes and the south flag. Parsing a value with an N flag after a negative number should come out positive. Distance and gain round-trips should still round to the same digits. A clean build is the main check.